When a user switches a result cell between its computed result and their own figure, the OverWriteCheckedChanged event fires but only carries the sheet and empty EventArgs. Handlers can't tell which cell changed. The event should report the affected cell position, on both the MultiRow sheet and the plain sheet.

Right now the toggle routine reads ActivePosition and returns early unless Controller.IsResultCell says it's a result cell. It then flips the write-only state through SetCellWriteOnly and raises OverWriteCheckedChanged(Me, EventArgs.Empty). The position is thrown away at that point. A handler would have to read ActivePosition back, and that is fragile if focus has moved by the time it runs. The simplest fix is to change the event signature to take the MPosition itself and raise it with the position variable we already have. A custom EventArgs subclass with a sender would also work. But nothing here uses the sender, and the sibling sheet class has the same pattern with its Position type, so I'm changing both the same way to keep them consistent.

This breaks every existing handler. Any Handles clause or AddHandler target still using the (sender, e) shape has to be updated, and those need a look across the project. A test should toggle a result cell, check that the raised position equals the active one, and check that toggling a non-result cell raises nothing.